Loading the list of Dynamics NAV administrations leaves SQL connections open. Both the per-database scan and the single-database path create a SqlConnection, open it, run "SELECT * FROM Company" and read the rows, but nothing ever closes or disposes the connection. This is worst when scanning a server with many databases, where one connection stays open per database, and worse still when the query throws. Open connections pile up against the server and the pool. Each connection should be released once its Company rows have been read, whether the read succeeds or fails, with no change to which administrations are found.

Today both code paths follow the same pattern. They build a SqlConnection from GetConnectionString, open it if its State is Closed, run a SqlCommand selecting everything from Company with CommandTimeout set to SQLTimeout, and loop over the reader. For each row they read Name and, inside an empty try/catch, the optional Relatienr_ column. They then add a MS_Dyn_Nav_Administatie to administraties. The connection is a local variable and is never closed or disposed. In the multi-database loop, a database without a Company table throws, and the surrounding catch logs the error and moves on, leaving that opened connection behind. On the success path the connection also stays open until the garbage collector gets to it.

The root cause is plain: nothing owns the connection's lifetime. The narrowest fix is to wrap each connection in a using block so that Dispose runs on every exit. That covers normal completion, an exception from ExecuteReader when Company is missing, and an exception partway through reading. Disposing the connection also closes any reader still open on it, so the pooled connection is returned.

I could instead add explicit Close calls after the loop or in a finally block. Close after the loop would miss the exception path, which is exactly the common case in the scan. A hand-written try/finally does the same job as using with more noise. I'm also not going to restructure the Relatienr_ handling or the empty catch. That is existing behaviour, and this task is only about releasing resources. The SqlCommand and the reader could get their own using blocks too. Disposing the connection is enough to release the server-side resources, though, and keeping the change to the connection keeps the body untouched apart from indentation.

Ordering matters in the multi-database path. The existing comment says a database is added to databases only after its Company query succeeded, and that databases without the table end in the catch. With the whole body inside the using block, databases.Add(databasename) still comes after ExecuteReader. An ExecuteReader failure still skips the add and reaches the same catch, and now the connection is disposed on the way out. The State == Closed check is already redundant on a freshly created connection, but it does no harm and I'll keep it rather than widen the change. The single-database path behaves the same, using Database in place of databasename.

Nothing outside this method needs to change. The connection never escapes the method: the administration objects only carry strings. The catch blocks around these paths stay as they are. One thing to keep in view is that administratieNummer is declared outside the row loop. When Relatienr_ is missing it keeps the empty initial value, and the wrap does not change that.

A test should pin down two things. First, after listing administrations from a server with several databases, including one without a Company table, no connections from this code stay open. This can be checked through the server's session list or pool counters. Second, the resulting databases and administraties collections match what the current code produces: the table-less database is absent from databases and its error is still logged. The single-database path should likewise still return one administration per Company row, with the database name set.